In PropertyProvider, and in the UI service that SelectionOverlay calls, several members carry short names that say nothing about what they do: the source of attached-property owner types, the predicate that picks a type's content property, the filter that matches a member by property name, and two UI-service calls that share one name. Anyone reading or changing this code has to dig into each member to learn what it does. These members should get names that state their purpose. Behaviour must stay exactly the same.

GetProperties builds allProperties once. It walks every type returned by bbv and gathers TypeMemberCollector.GetAttachedMembers for each one, and its doc comment repeats that opaque name. GetValueText asks the type's metadata entry for the first member that passes PredicateCache.Instance.qq, then returns that member's name. Judging by how the result is used, qq is probably the content-property test. The lookup further down tests each entry with filter.qs, which by context matches an entry against filter.PropertyName. None of these names helps the reader. In the UI service, avm is overloaded: the three-argument form selects an element in the host, and the form with no arguments returns selection settings. That makes SelectionOverlay hard to read.

I want to rename the members themselves, not wrap them in well-named helpers that leave the old names in place. Wrappers would double the surface and keep the confusion. The new names are GetAttachedPropertyOwnerTypes, IsContentProperty, HasPropertyName, SelectInHost and GetSelectionSettings. Splitting avm into two names also ends the overload, so each call site says what it means. The doc comment on GetProperties has to change too, because it names the method. Every other caller of these members needs to be found and updated across the project. The declarations live elsewhere and change along with this. The cached PropertyFilter delegate in PredicateCache keeps its lazy-initialization pattern.

This is a rename only, so nothing about behaviour should move. allProperties is still built once and cached. The choice between the element's own members and all collected properties, keyed on whether the name contains the decoded string, stays as it is. The ArgumentException for a missing property stays too. Tests should confirm that GetValueText returns the same name for a known type, and that the property lookup still throws for an unknown property name. A clean build will catch any call site I miss.